Several types and helper classes used by the menu and tree-menu code have names that say nothing about what they are. The menu item type is called `erkJ.Frko`, and the collection-filtering helpers sit under `CRj.LRw`. This makes the context accessors, the child-item refresh for grouped entries, and the name-based target lookup hard to read and review. The same names appear across many files. The wanted outcome is descriptive names everywhere they are used, so that the code reads by meaning. Runtime behaviour must stay exactly the same.

This file keeps two pieces of context. One is for the ordinary menu, read through `sOI0` and set through `SetMenuContext`, and stored in `XOei`. The other is for the tree menu, read through `HOEr` and set through `SetTreeContext`, and stored in `VOes`. Both setters take a plain object and cast it to `erkJ.Frko`. `NOcj` resolves its targets by passing `rOYF(true)` and the requested names through `CRj.LRw.igYJ<MenuObject>`. It then reads each menu's current value and applies the result via `fOYy`. The tree-menu refresh first handles the top-level `DrkD.irkI` items. It then filters `uOe3.WcQz()` down to `erkJ.Frko` groups, maps each group to its `urkG.hrkq` children, and refreshes those children as well.

None of this is wrong. The problem is only that `Frko` and `LRw` carry no meaning. From the call sites, the type is clearly the menu item that a context slot holds and that groups child entries. So I'm renaming it to `erkJ.MenuItem`. The static class that hosts `igYJ` becomes `CRj.LogicExtensions`.

I could add using-aliases in this file and leave the declarations alone. That would fix readability here only. Every other file would keep the unclear names, and a reader would then meet two names for one type. The other files in this effort already use `erkJ.MenuItem` and `CRj.LogicExtensions`, alongside other renames such as `CompositeEdit`, `EditBase` and `ImageAsset`. So renaming at the declaration and updating every reference is the consistent choice. I'm keeping method names like `sOI0`, `HOEr`, `NOcj` and `igYJ` as they are, to keep this step narrow.

Behaviour has to stay identical. The casts in `SetMenuContext` and `SetTreeContext` stay hard casts. Passing something that is not a menu item still fails at the cast, exactly as it does now. `S2Eh<erkJ.MenuItem>` still filters the mixed result of `WcQz()` by type, so non-group entries are skipped as before. The `false` argument to `D2EN` and the lazy caching of the delegates in `rQF.vg` are untouched.

Some things outside these methods still need a look. The declarations of `XOei` and `VOes` are probably typed `erkJ.Frko` and must follow the rename. The cached field `rQF.vg.fll` must have a matching type, since it is now assigned a `kHp.VHP<erkJ.MenuItem, IEnumerable<urkG.hrkq>>`. The same goes for the method behind `rQF.vg.fjq.fpp`, which probably takes the menu item type as its parameter. I also need to search the project for remaining references to `Frko` and `LRw`, including anything that reaches these names by string rather than through the compiler.

For verification, the main check is that everything compiles with no leftover references to the old names. Beyond that, a test should pin down that a menu item handed to `SetMenuContext` comes back unchanged from `sOI0`, and the same for the tree context through `HOEr`. A second test should confirm that refreshing the tree menu still reaches the child items of grouped entries, not just the top-level ones. A third should confirm that `NOcj` with a set of names still selects the same menus it did before.